The permissions part of the settings screen has no tests. A wrong password should show "Falsches Passwort", turn the save button red and leave the user at basic. A right password should raise the level locally and on the server, and unlock the Vertretungsplan button. Pressing Enter in the password field should save just like the button. Dropping to a lower level should need no password. The advanced information fields (id, version, OS, connection) should be filled in. These are access rules users depend on, so their behaviour should be pinned down by tests.

Today the settings tests only check the general screen: the calculator button sprite, the title "Einstellungen" and the greeting text. The permissions sub-screen, opened with SettingsManager.OpenSubScreen 3, is untested. The App harness can already drive it by running SettingsManager methods, typing into IF_Password and sending keys. I can read the outcome from Settings.Get().userdata.permissionState, from app.User().permission on the server side, and from the UI objects. So I can write plain tests and need nothing new in the harness.

The first test uses the Open() helper, probably the same entry the existing test uses. It selects the school level and saves with a wrong password. It expects the txt_Error text, a pure red colour on Image_btSavePerms, and the state still basic. Then it types the correct school password, saves and reloads with MainManager.LoadSettings. At that point it checks that the state is school, that the server reports permission 1, that txt_Success is enabled, and that the bt_vertretungsplan button is enabled. The reload matters because the button is probably only updated there.

The second test starts from a user already at school level, set through the settings callback in the constructor. It opens the screen directly and asks for the klasse level. It confirms with the Return key instead of the save call, then expects klasse locally and permission 2 on the server. Next it selects level 0. The password field must disappear, and saving must drop the state to basic without any password. In the same test I check the advanced information fields as TMP input fields. The id must equal app.id, the version must read "v1.0.0", and the OS field must contain the environment's OS version string. For the connection field I use a regex (digits, "ms", a newline, then "Low") rather than an exact value, because the latency will vary.